The JSON loading code that reads cached data back is harder to follow than it needs to be. A temporary variable is pointless, and a variable named rBytes actually holds the JSON text rather than bytes. The goal is clearer code with identical behaviour, so later maintenance is less confusing.

Two places deserialize cached data with JsonConvert.DeserializeObject<T>. In the first, the call happens inside the lock on AppData.LockScheduleCollection. The result goes into a local and is returned on the next line, which adds nothing. In the second, a StreamReader reads the isolated-storage file with ReadToEnd into a variable called rBytes. That name is misleading because the value is a string of JSON text, not a byte array. I'll return the deserialized value directly inside the lock and rename rBytes to json.

This is only a cleanup. Returning from inside the lock still releases it, because lock compiles to try/finally. The reader.Close call and the using block stay as they are. Nothing about parsing or exceptions changes, so there's no new behaviour to test. Any round-trip tests for saving and loading should keep passing.